Two problems in the data tools. First, opening the base-document check screen from inside the main MDI window fails: the form is given an MDI parent and then shown modally, which an MDI child cannot be. It should open normally, and still open modally when there is no MDI container. Second, the VIP conversion import marks only the last sheet of each batch as approved in t_rm_tend_vip_conver_master. All other sheets inserted in that batch stay unapproved. Every imported sheet should be approved.

The check screen is created by reflection, given the parent form as its MdiParent, and then passed to ShowDialog. WinForms does not allow a form with an MDI parent to be shown as a modal dialog, so this throws whenever ParentForm is an MDI container. I don't want to drop the MdiParent assignment, because the screen is clearly meant to dock inside the shell. I don't want to always call Show either, since that would lose the modal behaviour when the host is not an MDI container and ParentForm is probably not one. So I branch on IsMdiChild: call Show for an MDI child and ShowDialog otherwise. One oddity stays: Dock is set after showing. For the modal case that assignment only runs once the dialog closes. I leave it as is.

In the import loop, every row gets a fresh sheetno from GetSheetNo, and rows that pass the error check are appended to sbsql. The flush fires when rowIndex % Datafunc.InsertRow == 0 or at the last row. On flush it runs one approve update using the current sheetno only, so every earlier sheet in the batch stays unapproved. I'll collect each sheetno, quoted and comma-prefixed, at the point where a row is actually appended. On flush I run a single update with sheet_no in (...) built from that list minus the leading comma, then clear the list next to sbsql. Skipping the update when the list is empty avoids an invalid "in ()". Rows that fail validation never add a number, so they are not approved.

A test should import more rows than Datafunc.InsertRow, including a partial final batch and some bad rows. It should check that every inserted sheet, and no other sheet, has approve_flag '1'. A second test should open the check screen from the MDI shell and confirm it appears without error.